The error logger gives up on exceptions that were created but never thrown. For those, Source, TargetSite and StackTrace are null, so logging fails and returns false, and the message is lost. Such exceptions should still be written, with the missing fields left empty and the method returning true. Also, when a write fails partway, the log file stays open until the writer is garbage-collected. That can lock the file for later log calls. The file should be closed on every path.

Right now the logging method opens a StreamWriter in append mode and writes several fields. It calls Trim on objException.Source and objException.StackTrace, and it reads objException.TargetSite.DeclaringType.FullName and TargetSite.Name. An exception that was never thrown has null Source, TargetSite and StackTrace, so these calls raise a NullReferenceException. The catch swallows it and sets Isvalid to false, so nothing useful reaches the log. Flush and Close are only reached on success. Any exception thrown after the writer is created leaves the handle open until the writer is collected, which can block the next append to the same file.

I will guard each nullable field with an inline null check and write string.Empty in its place. The Message, time, date and user lines still get written, so the entry keeps its value. I will not skip the whole entry or add a second formatting path. For the handle, I will add a finally block that closes sw when it is not null. sw is probably declared and set to null before the try. If the StreamWriter constructor itself throws, sw stays null and the finally does nothing. On the success path Close runs twice, which is harmless for a StreamWriter. I will keep the existing Flush and Close before Isvalid is set, so the success path behaves as it does today. The comments describing the old behaviour need rewording to match.

A test should log a freshly constructed, never-thrown exception. It should assert that the method returns true and that the file contains the message, with empty Source, Class Name, Method Name and Stack Trace values. A second test should log a thrown exception and check that all fields are still filled. If a write failure can be forced, a test should also check that the file can be reopened or deleted afterward.